The library-loading test reaches the library file path through an oddly named accessor method, Giveth_libraryPath. That makes the test hard to read and out of step with how the path is named in the class. The test should read the private libraryPath member directly.

Right now the test builds an XmlLibrarySource_Accessor and calls Giveth_libraryPath() on it. The result is passed to File.Delete, so that LoadLibrary then runs against destination.Items without an existing library file. The comment above it also names Giveth_libraryPath. It is unclear why the accessor exposes the path through that odd method name. The accessor's purpose is to expose private members, so reading the private field as target1.libraryPath says the same thing more plainly. I also update the comment to name libraryPath. This fits the wider naming cleanup I'm making across the other projects.

The test's behaviour should stay the same. It deletes the file, loads into a real WPF ItemCollection, and turns any exception into a failure with its message. I still need to confirm that the accessor actually exposes libraryPath as a field or property and that it returns the same path the method did. Otherwise the test either won't compile or will delete the wrong file.